The multiplayer fire path in PlayerAttack is cluttered. It declares a local as null and then assigns it on the next line, and it wraps the parent lookup in redundant parentheses. It should read cleanly as part of a wider tidy-up of the network scripts, with shooting behaviour left exactly as it is.

When the match type is "Multi" and the parent's networkView is ours, the code declares instantiatedObject as a null Rigidbody and then immediately assigns it from Network.Instantiate of bullet[selBul] cast with "as Rigidbody". It then sets par from (transform.parent.parent).gameObject, with parentheses that do nothing. The null initialisation is dead, so I fold the declaration and the assignment into one statement and drop the extra parentheses. This is the same kind of cleanup I'm doing in the other scripts: redundant casts, doubled assignments, and multiplications by 1.

Nothing changes in behaviour. The "as Rigidbody" cast stays, so if the prefab does not come back as a Rigidbody, instantiatedObject is still null and the later GetComponent call fails as it does today. I leave that alone on purpose. The unused insObj declaration above this block also stays. There's nothing new to test. A quick multiplayer check should confirm that bullets still spawn, get their parent set to par, and receive force along transform.forward.